The OnlineApplication class stores its event delegates in fields with cryptic two-letter names such as ak, al, am, ba and az. This makes it hard to tell which field backs which event when raising or subscribing. Give those backing fields names that say what they hold. Behaviour stays the same.

In the status-read completion path, the code compares the old application state, operating state and current position with the newly read values. For each value that changed, it raises the matching event through a field named ak, al or am. The same unclear fields are used by the event accessors and by the login, logout, reset and run paths in the other partial files. Nothing is broken, but a reader cannot see that ak is ApplicationStateChanged without finding the add/remove accessors.

I am renaming the fields rather than wrapping them in helper raise methods. A rename keeps every null check and call site exactly as it is. In this spot, ak becomes _onApplicationStateChanged, al becomes _onOperatingStateChanged and am becomes _onCurrentPositionChanged. Because these are partial-class fields, every use across the files has to move together: the accessors, the reset handlers, the logout handlers, the run path and the Interlocked add/remove for the flow-control handler. Otherwise the build breaks. Events still fire only for changed values and only after all fields are updated. A test should subscribe to the three events, trigger a status update that changes one value, and check that only that event fires.